Replace All and the search box misbehave when more than one editor is open. Replace All groups its edits on whichever editor was installed last, so in any other editor undoing it takes one step per replacement, or the grouping lands on the wrong document. After Replace All the caret also ends up in the wrong place when matches lie after it. Typing an unfinished or invalid regular expression into the search or replace field can also raise an error out of the property change. Replace All should be a single undo step in the panel's own editor, the caret should stay at the same text, and bad patterns should be tolerated while typing.

The panel keeps its editor in a static field that all panels share, and Install overwrites it each time. ReplaceAll brackets its loop with editor.BeginChange and editor.EndChange on that shared field. With two editors, a Replace All in the first one opens and closes the change group on the second one's editor. The first document's replacements are therefore not grouped into one undo step. The panel already has its own textArea, so I can open and close the group with textArea.Document.BeginUpdate and EndUpdate, which is tied to the document being edited. I prefer that to making the editor field per instance, because that field is probably used elsewhere and widening the change is not needed to fix the grouping. The early return taken when ReplacePattern equals SearchPattern must close the same group, so that EndChange becomes EndUpdate too, and so does the one at the end. I also update the Install and ReplaceAll summaries so they stop describing grouping on the shared editor.

The caret offset is off for a separate reason. The loop walks the results from the end and adds the length difference of every replacement to offset, wherever the match lies. Only replacements before the caret move the text under it, so matches after the caret should not count. I record the caret offset as startOffset before the loop. I shift offset only when result.EndOffset <= startOffset. The check has to use startOffset and not offset, because offset changes inside the loop. A match that ends exactly at the caret still counts. A match that starts before the caret and ends after it does not count, so the caret keeps its old offset in that case. That is an edge case I accept and do not try to solve here. The later code that puts the caret back from offset probably needs no change.

For the pattern callbacks, SearchPatternChangedCallback and ReplacePatternChangedCallback call ValidateSearchText and then UpdateSearch. With regex mode on, a half-typed pattern such as an open bracket probably makes UpdateSearch throw a SearchPatternException, and that escapes from the dependency property callback. I catch only that exception type and do nothing, so that other failures still surface. I assume ValidateSearchText already shows the user that the pattern is invalid, though I still need to confirm that.

I leave the rest of ReplaceAll as it is, including the confirmation prompt, the count taken before the loop, and the backward iteration.

Tests should cover three things. First, with two installed panels, a Replace All in the first editor is undone by one Undo and leaves the second document untouched. Second, with the caret placed between matches, the caret is still in front of the same text after Replace All, and matches after the caret do not move it. Third, setting the search pattern to an invalid regex in regex mode raises no exception.